The RISKOptimizer command class no longer compiles against the shared core types. Several enum members and one state type it uses have been renamed there. These include the optimization report flags, the "which solution to keep" value, the alerts-off query action and the application-state type used while loading. The same renaming is happening in the other add-in components. This class needs to follow along so the solution builds again. Loading, the log and report commands, stopping-option resets and post-run cleanup must behave exactly as they do today.

The class refers to names that have been renamed in the shared types. The loading path declares its `Restore` holder as `XLApplicationState`. The Log_All and Log_Best commands pass `OptimizationReport.WriteLogOfAllTrials` and `WriteLogOfProgressSteps` to `QuickReport.OptimizationReport`. `Optimize` defaults `SolutionToKeep` to `OptimizerWhichSolution.None`. The stopping-options reset sets the same value. The cleanup path compares against it to decide whether to call `Simulation.ClearResults(False, True)`. The settings-reset query passes `DisplayAlertsOffQueryAction.ContinueOK`. None of these names resolve any more, so the fix here is purely mechanical.

The mapping I intend to use is this. `XLApplicationState` becomes `InterfaceState`. The two log flags become `LogAllTrials` and `LogProgressSteps`. `OptimizerWhichSolution.None` becomes `Undefined`. `ContinueOK` becomes `ReturnTrue`. The neighbouring components are being moved the same way. The simulation runner now passes `DisplayAlertsOffQueryAction.ReturnTrue` where it used `AnswerOK`, and its `InterfaceMode` values move to `FunctionsRemoved`, `Simulating`, `StandardOperation` and `BrowsingResults`. The time-series fitting dialog moves from `Single` to `Normal`. That tells me the core library did a naming sweep rather than a change in meaning. I could add local aliases or keep obsolete members in the core to avoid touching callers. That would leave two names for each value, and it would go against what the rest of the solution is doing. Replacing the references directly is cleaner.

Because nothing is supposed to change in behaviour, what I really need to confirm is that each rename is one-to-one. The report flags are combined with `Or` into `reportOptions` alongside `OptimizationReport.Summary`, so `LogAllTrials` and `LogProgressSteps` must keep the bit values of the old members. Otherwise the after-run report would produce the wrong logs. `Undefined` must be the same underlying value as the old `None`. The cleanup test reads `Not ... SolutionToKeep = OptimizerWhichSolution.Undefined Or analysisTypeBeforeCleanup = OptimizerAnalysisType.Sequential`. Any shift there would change when simulation results get cleared. I also need to check that `ReturnTrue` still means the query is treated as OK when alerts are off. The comment in the `Else` branch already assumes the reset goes ahead in that case. I should also check that `InterfaceState` is the type the loading code actually receives and restores.

One subtlety is the optional parameter on the public `Optimize` method. In VB the default value is compiled into each call site. Any other assembly or automation wrapper that calls `Optimize` without `SolutionToKeep` should be rebuilt against the new enum. This matters most if the numeric value did change. It probably did not, but I want to verify it rather than assume it. The XML doc comment for the parameter does not name the enum member, so it needs no edit.

Outside this class, every other reference to the old names across the add-in still needs a look. That includes other callers of `OptimizationReport`, `OptimizerWhichSolution` and `DisplayAlertsOffQueryAction` in the optimizer project. Building the full solution is the quickest way to find any stragglers.

For tests, a clean build is the first gate. After that, a few checks would pin down that behaviour is preserved. The Log_All and Log_Best commands should request the same report kinds as before. When all three stopping-option flags are set, `reportOptions` should hold Summary plus both log flags. After a reset, `SolutionToKeep` should compare equal to `Undefined`. The cleanup should clear simulation results only when a solution to keep was chosen or the analysis type was Sequential. Finally, with DisplayAlerts off, the reset query path should still behave as if OK was chosen.